When a player who has used up their rename card sends a name change directly to the server, the personal board test expects a bare "item not enough" error tip. Instead, the player should be offered the rename card again, since it is sold in the mall, and the test should check for that.

The test first tries a rename without a card, sees the "Item_NeedBuyItem" tip for "Rename Card", and dismisses it with OnClickNo. It then sends a PlayerChangeAttrReq with a new Name straight through ClientNet. Right now it waits for a tip built from Protocols.Error.ErrorID.ItemNotEnough. That expectation is wrong for a card that can be bought. When the server refuses, the client should send the player to the same buy prompt rather than show a dead-end error. The other half, where the client turns that error into the buy prompt, probably lives elsewhere and still needs a look.

I reuse the same Tip("Item_NeedBuyItem", "Rename Card") check. I also require CommonUI.Instance.TipsBox.gameObject to be activeSelf. The earlier prompt was only dismissed, so its text may still be in the box, and without the active check a stale match could pass. The existing check that the name stays name + "x" still pins down that the refused request changes nothing.